Several small runtime helpers misbehave in ways the tests don't catch. A MonoSingleton stops handing out an instance for good once any object of that type is destroyed, not only at quit. A component placed directly on a GameObject should count as the singleton, and a new one should be available after a scene restart. Repeating timers need to pause and resume without losing their place. Constant-speed spline interpolation should land exactly on the path's end on curved, unevenly spaced paths. These need fixing and covering with tests so regressions show up.

In MonoSingleton, OnDestroy sets applicationIsQuitting, and that static flag is never cleared for the closed type. So whenever any T is destroyed, for example when Start() tears a scene down, Instance returns null for that T from then on. That is wrong at runtime and in tests. Setting the flag in OnApplicationQuit fixes it, because quit is the only time it should block creation. I'll update the doc comment to say so. A T destroyed earlier then gets replaced. Clearing the flag in Awake would also work, but it is more fragile. To test it I'll add a MonoSingleton and a Singleton_ subclass, attach each to a fresh GameObject, and check that PlacedHost.Instance and Placed.I return those exact components. After Start() both accessors must still give a non-null object. I only assert non-null there, not sameness, since the originals may be destroyed and replaced.

For the repeater, the test pauses after the third call, waits 2 seconds, and expects no extra call. After unpausing, it expects a fourth call within 0.1 seconds. It then cancels and confirms the count stays at 4. The waits still add up to 18.8 seconds before the extra 0.3, so the "DONE!" timing stays where it was. Pausing one repeater must not shift the other timer. The camera shake now gets a second callback that puts the camera back on its z axis at (0,0). A shake cut short should probably not leave the camera offset, though I still need to check when the repeater calls it.

For CRSpline.InterpConstantSpeed, the existing checks use a straight line, but a bent path with uneven gaps is the case most likely to miss the end. Its first and last points act as control points. At t = 1 the x value should be 2.2, the second-to-last point, to 4 places.

The GameTests and MissionTests changes, covering shine fade, mission cleanup and key-row order, go alongside this.